The shadow settings control no longer builds. Its shadow colour and shadow transparency buttons are set up with image location, base and split button values that the RibbonMenuButton enumerations do not declare (MiddleDown, Always, Vertical). The Visual Studio designer cannot open the control either. Both buttons should look and behave as intended: the image sits below the title, the base is painted in every state, and the button is split into a clickable main part and a drop-down arrow part. The control should compile and open in the designer again.

The designer code for _btnShadowColor and _btnShadowAlpha sets three properties. ImageLocation is EImageLocation.MiddleDown, ShowBase is EShowbase.Always, and SplitButton is ESplitbutton.Vertical. The RibbonMenuButton the project builds against doesn't have these members. Its EImageLocation offers Left, Right, Top, Bottom and Center. EShowbase offers only Yes and No, and ESplitbutton offers only No and Yes. So these designer lines are what stops the control from compiling. The other properties on the two buttons use names the class still accepts, so they can stay as they are: GroupPos Left, the image offsets, Radius 6 and SplitDistance 13.

I map each old value to the nearest member that exists. MiddleDown meant the image below the title, which is Bottom. Always meant painting the base in every state, and the EShowbase comment describes exactly that for Yes. Vertical meant a split button. ESplitbutton has no orientation, only Yes, which splits off an arrow part SplitDistance wide that drops the menu down. The 13-pixel split distance fits that. I can't tell whether Vertical was meant to put the arrow part below rather than beside the main part, and the current class has no such option. I also want to check the Arrow setting on these two buttons, probably outside the lines I'm editing, to make sure it isn't an old member as well.

Another option the code hints at is adding alias members such as MiddleDown, Always and Vertical to the enums so the old designer code compiles unchanged. I'm not doing that. It would give each enum two names for the same behaviour, the designer would keep writing one or the other, and the small Yes/No enums would get muddied. Fixing the callers keeps RibbonMenuButton clean. The same mismatch shows up in the other designer files that use RibbonMenuButton: EArrow.Normal and Under map to Down, Always maps to Yes, None and Normal map to No, FirstItem maps to Left, and BelowText maps to Bottom. Those files get the same treatment, and I should search the project for any remaining old member names.

To check the result, the project must build, and the shadow control must open in the designer without errors. On screen, both buttons should show their base all the time, with the image under the title at the same offsets. Only a click on the arrow strip should open the drop-down, while a click on the main part raises Click.